The engine's error-handling and reporting helpers have had their parameter names changed. The document-level JavaScript finder still passes the old names when a PDF cannot be opened, so it no longer builds. It needs updating so the corrupted-file path reports the same way as before.

When opening a PDF throws, and the cause is not a missing file, FindDocumentLevelJavaScriptAction calls _engine.HandleError. It passes addFindingOnError, errorMessage and pdfFile as named arguments. HandleError now probably takes reportError, subject and wrappedErrorText instead, as the matching call sites in FindHyperlinksAction and the config loader suggest. So this call needs the same renames. The localized "Document(s) could not be opened" text goes in as subject, the file path as wrappedErrorText, and !hideFindings as reportError. The success and error variables and the early return stay the same.

I keep named arguments rather than switching to positional ones. The mapping of file to wrappedErrorText should stay readable, and a misordered string pair would compile without complaint. I still need to check that the new names really keep the same meaning: that reportError still controls whether a finding is added, and where the path ends up. Other actions that call HandleError or AddFindingPdf probably need the same sweep. A test should open a corrupted PDF and check that a finding appears with the file named, and that no finding appears when hide_findings is true.